The operator vision form no longer compiles. Its calls to the production vision analysis, the `ResultadoVision` type used by its result event and display method, and the Sharp7 bit helper used to write a PLC marker bit are not resolved where they are. I want the form building again with the same runtime behaviour, so operators keep getting inspection verdicts and PLC marker writes.

Inside `namespace BelreVex.Operador` the form refers to `BelreVex.Operador.QualaZa.QualaZaProduccion` for `Analizar`, for the `OnResultado` event type and for the parameter of `MostrarResultado`. The production analysis type does not sit under that path; it is probably a top-level `QualaZa` namespace now. I can't just write `QualaZa.QualaZaProduccion`, because C# looks for that name in `BelreVex.Operador` and then `BelreVex` before the global namespace. Any `QualaZa` in an enclosing namespace would take it. `global::QualaZa.QualaZaProduccion` avoids that. The bare `S7.SetBitAt` probably has the same kind of problem: another `S7` in scope clashes with Sharp7's helper. Writing `Sharp7.S7.SetBitAt` picks the right one, which is also what the production vision form in `Ventanas_Disyuntivas` does for `GetBitAt` and `SetBitAt`. A file-level using alias would also work, but qualifying the four spots inline keeps the fix small and easy to read.

The read-modify-write of the marker byte (`ReadArea`, then set bit, then `WriteArea`) stays the same; only the name resolution changes. Because `OnResultado`'s parameter type is now named through `global::`, I need to check that every subscriber's handler resolves to the same `ResultadoVision` type. The first check is a clean build. Beyond that, a test should show that `Analizar` still returns a result that `MostrarResultado` displays, and that writing a marker bit sets only the chosen bit in the byte.